The search-and-replace window is not usable. It has no way to be opened either for every record of its kind or for a chosen set of records with a progress callback. Pressing its update button does nothing. When it is opened for a set of performances, the field list stays empty, so nothing can be picked. Users need to pick a field, type what to find and what to put in its place (or just capitalise), confirm, and be told how many records changed. Open views also need to refresh afterwards.

Today CreateOptions fills the field chooser only when objectIdTypesSupplied is ENoObject, EMethod or ETower. Any other type leaves the list empty. That includes EPeal, which is exactly what a performance list would pass. I'll let EPeal share the ENoObject branch that adds the "Peal: …" items. The intent, which I'll record in the summary, is that EPeal ends up with only the three performance fields, while ENoObject still gets all seven. I need to confirm that the method and tower items are added only for their own types further down. The note that a second call duplicates items stays true, and the form should call CreateOptions once.

The form also needs constructors. The full one stores the database, the caller's progress callback and the id type, then runs InitializeComponent. It then creates objectIdsToUpdate through AssociationIdList.Create and copies the ids in, narrowing from ulong to uint, and calls CreateOptions last so the type is known first. A null id list should count as empty. The short constructor forwards with a null callback, no ids and ENoObject, which means "every record". The callback stays owned by the caller, so Dispose must free the id list but not the callback; that still needs a look.

The update handler is the core of the work. It refuses with the error sound when no field is selected, or when the search text is empty and capitalise is unchecked, because capitalising alone needs no search text. It asks DucoUtils.ConfirmChanges before touching anything. To map the choice to a ChangeType, I'll parse the item text with ": " removed rather than switch on SelectedIndex. The offered list differs by type, so indices shift, but the text does not. This only works if every item's text matches a ChangeType member name once ": " is removed, so I'll check that. With ENoObject it passes null ids to SearchAndReplace.Run so every record is considered; otherwise it passes the supplied list. Afterwards it calls CallObservers with EComplete and EAllObjects so open views refresh, plays the finished sound, and reports the count in a message box.

Tests should pin down several things. A form opened for EPeal offers the performance fields and nothing else. Empty search text without capitalise changes nothing. A run limited to given ids leaves other records alone. The reported count equals the number of records actually changed.